Chart label renderer keys in the chart's LabelHash are built from a static counter that grows on every axis setup, so the same axis gets a new key on each render. Keys should stay stable per axis. Custom poller legends should show the label carried by the poller table, the same for every assignment, rather than the row id or the assignment's text.

Today the axis setup builds its renderer key as "YLABEL" plus System.Threading.Interlocked.Increment on a process-wide static _labelKey. Every chart render therefore adds a fresh key to _chart.LabelHash, and the key for a given axis is never predictable. I want to key the renderer by axisNumber instead, as "LABEL_" + axisNumber. Each axis then gets one stable entry. Setting it again for the same axis just overwrites it through the indexer, and the static field can go. One thing still needs a look: anything that reads the old "YLABEL…" keys, probably the axis label format strings, has to be switched to the new per-axis key.

GetLabelStringForRowId currently returns the row id, and falls back to assignment.ToString() when the id is empty and the assignment is not null. The legend should instead use the label the table carries, the Label column of its first row. That is why the parameter becomes rowLabel and the method returns it as is. The callers probably need to pass that label rather than the row id. A test could check that two axes get different keys and that re-rendering reuses the same key.